View models that open a settings dialog or need a Close button each have to do that wiring themselves. Several settings screens need this now. Any view model should be able to show a settings view model as a modal and learn whether it was confirmed. It should also be able to offer a command that asks its host to close its window, without repeating the plumbing each time.

ViewModelBase already forwards CreateViewModel to the static ViewModelBaseExtention helper, so derived view models use a protected instance method instead of calling the extension class directly. Showing a settings dialog modally and closing a window are not available the same way. Each view model would have to reach into ViewModelBaseExtention or build a CloseMessage by hand. The settings view models being reworked, such as ReportJobPropertiesViewModel and AttachmentSettingsViewModel, now take their ids through constructors, and their callers need a short way to open them.

I follow the existing CreateViewModel pattern. ShowModalSettings is a protected forwarder to ViewModelBaseExtention.ShowModalSettings and returns Task<bool> for confirmed or not. CreateCloseCommand returns a ReactiveCommand that calls SendMessage with a Framework.Messages.CloseMessage carrying ViewModelId. That way the host can tell which window to close. I still need to check that ViewModelBaseExtention.ShowModalSettings exists with that signature. A test should check that running the close command sends exactly one CloseMessage with this view model's ViewModelId.